The bounty view fetches and collects its bounty with a bare literal `1`. Nothing says which bounty that means, and it is easy to get wrong. Reading the bounty's progress also goes through a throwaway local. I want the calls to name the bounty meaningfully, with behaviour unchanged.

Right now the reload path clears the timer with Timers.inst.Remove(this.Update). It then calls GetCacheData(1) on BountyDataHandler, assigns _bountyData.Data to a local dictionary variable, and reads "progressCount" from that. The collect branch calls WebCollect(1). The meaning of that `1` is implicit. Neighbouring files are getting the same cleanup: error codes are compared against ServerErrorCode.NO_ERROR, and the dollar resource uses ResourceType.Dollar instead of `2`. So I'll use a named bounty identifier, BountyId.Id1, in both calls, and read progressCount straight from _bountyData.Data.

The risk is a type mismatch. If GetCacheData and WebCollect take an int, the named value has to be an int constant or convert to the same value 1. If it is an enum, the handler signatures probably need an overload, and I still need to check that. The rest of the reload path, from the Achieve status branch onward, stays as it is. A test should check that the same bounty record loads and that collect sends bountyId 1 to the server. The reward popup reads "bountyId" from the request params, so that value must match.